Two curve components misbehave today. RebuildCurve+ sometimes ignores the Degree it is given and keeps each segment's own degree. This happens whenever any unrelated component on the canvas has an empty fifth input. Blend Curve reverses the curve wired into it when its flip option is on. Because that curve is shared, its direction changes for other components, and the next solve gives a different blend. Each component should depend only on its own inputs and leave shared input curves unchanged.

The rebuild component chooses between each segment's own degree and the given degree using a canvas-wide check. That check looks at every GH_Component on the document and returns true if any of them has no data in its fifth input. Any component can trip it, so dropping something like a bake component onto the canvas makes RebuildCurve+ quietly use seg.Degree instead. I narrow the check to components of the rebuild type, RebuildCurve_, so only an empty Degree input there counts. The blend components have a related problem. They call Reverse and set Domain directly on the curves they read from their inputs. Those curves are the same objects held in the upstream volatile data, so each solve flips the wired curve again. I duplicate the curves before changing them, here and in the other places that reparameterise inputs.

Both fixes belong in the tests. In the rebuild test I run a four-point polyline with Spl=false and Deg=3, add a Bake_With_Texture_ instance to the same document, expire the solution and require the result to still have degree 3. In the blend test I set flA=true and solve. I then solve again and require the blend's start point to match the first solve. I also require the curve in input 0 to still start at the origin, which shows the input itself was not reversed.